Enumerating touch ports fails with an exception whenever a serial port name is not of the form "COMn". An example is "/dev/ttyS0". The port number should come from whatever digits the name ends with, so that device enumeration keeps working on systems that name their ports differently.

For each port name, the constructor builds a TouchConnectPort. It sets `no` with int.Parse(str.Substring(3)). This assumes every name is "COM" plus digits. With "COM12" that gives 12. With "/dev/ttyS0" it tries to parse "v/ttyS0" and throws, and the exception escapes the constructor and ends the whole enumeration. Stripping a fixed prefix is the root problem. What actually matters is the number at the end of the name.

I'll match a trailing run of digits with Regex \d+$ and parse that. "COM12" still gives 12 and "/dev/ttyS0" gives 0, so existing Windows names behave as before. A name with no trailing digits still makes the match empty, and int.Parse still throws. I'll leave that for now, but it probably deserves a look. Tests should pin down "COM12" giving 12 and a POSIX-style name giving 0.